Failed distribution changes must be retried once comms are connected again, but the retrier no longer fits the reworked comms layer. The shared backoff poller and the comms status values have changed. The retrier needs to follow those changes so that it still starts only when comms report connected, and still stops on every other status. It should back off according to the distribution retry settings, and still unsubscribe cleanly when it is disposed. Otherwise a change that failed could sit inactive forever.

Today DistributionRetrier derives from BaseBackoffPoller out of Comms.Base. It hands the base a name, "distribution retry", along with the logger, session service and RetryBackoffStrategy. It starts polling when a status change reports CommsStatus.NetworkConnected, and it overrides Dispose to unhook from _commsStatusManager.StatusChanged. The poller base now lives under Comms.Internal.Poller. Its constructor takes only the logger, session service and backoff strategy, and the status the retrier waits for is now CommsStatus.Connected. So I switch the using, drop the name argument, and compare against Connected. I also update the comment so it says every status other than Connected stops polling.

Dispose needs more care. The new base probably no longer exposes a virtual Dispose, so overriding it is not possible. I declare the retrier's own Dispose with new and list IDisposable on the class. That way a container or any caller disposing through the interface reaches the retrier's method rather than the base one. The catch is that a call made through a BaseBackoffPoller-typed reference would skip the unsubscribe. I still need to check that the body goes on to stop or dispose the base poller, so the backoff timer is not left running.

The strategy comes from DistributionSettings.RetryBackoffStrategy, which is built from the configured retry backoff settings, so the options binding has to supply them. A test should check that a change failing with an IOException or a 503 stays stored with its failure counted. It should stay inactive, and run again once comms report Connected. A 404 must never be retried.